In the folder list view's binding-context handler, the pattern variable for the folders view model is called `it`. The name says nothing about what it holds, and it makes the menu setup harder to read. Give it a descriptive name so the code reads clearly. The menu items, their commands and the behaviour must stay exactly as they are.

In `OnBindingContextChanged`, after the base call, the code checks whether `BindingContext` is a `FoldersViewModel` and binds the result to a variable named `it`. That variable then provides `UpdateFolderCommand`, `DeleteFolderCommand` and `DeleteFolderAndRecordingsCommand` to the three `MenuItem` entries in `Actions`. `it` is a Kotlin-style habit. In C# it looks out of place and hides the type. I'll rename it to `viewModel`, which states what it is.

This is a pure rename. The type test stays the same, and so do the menu texts, the icon glyphs, the `IsDestructive` flags and the command bindings. The variable is only definitely assigned inside that if-block, so I need to update the three command references and nothing else. I should check the rest of the block, probably around the notify step, for any other use of `it`. I should also make sure the new name doesn't clash with another local or member in the method. No behavioural test is needed. A build and a quick look that the swipe actions still fire the same commands are enough.